In the boss config panel, the portal, dungeon and rewards tables have an empty third column header. On the rewards side, a row whose rule is off or that has no boss shows a blank state, and so does the mist row when the mist rule is off. Players see columns and cells with no meaning. The wanted outcome: every header reads as a proper translated "state" label, and the disabled or not-applicable cases show an explicit translated "no" text in their usual muted style. The plan-step buttons should also keep working with the panel's Button helper as it is now declared.

Right now the portal, dungeon and rewards tables in ConfigPanel build their Header arrays with Translation.T("") as the third entry. So the state column has no label at all. In the rewards table, the branch for `!rule || boss == null` sets state to Translation.T("") with style 4. The mist branch for `!mistoff` does the same thing, with mistStyle 4. The style marks the cell as inactive, but the text is empty, so nothing explains why. Translating an empty key is probably a placeholder that never got a real key.

My fix is to give all three tables the same header key, bg_tb_state, because the column means the same thing in each. The two blank cells get bg_st_no. Both keep style 4, so only the text changes, not the look. I won't add a separate key per table. That would split one idea across several translation entries for no benefit. The new keys have to exist in the translation tables for every language the mod ships. Otherwise Translation.T will probably show a raw key or a fallback. That file still needs checking.

Separately, the plan-step loop calls Button with `false` as the kind argument. The button helpers now take an int kind, with defaults `kind = 0, enabled = true`, and 0 is the plain tint. I'll pass 0 so the call matches the int signature and the button looks the same as a plain button. Another call in the same class moves from `true` to `1` for the gold primary style, which fits the same pattern. I should grep the rest of the panel for any Button call that still passes a bool kind.

A test should check three things. Each of the three headers shows a non-empty translated third column. A rewards row with the rule off, or with a null boss, shows the "no" text at style 4. The mist row with mistoff false does the same. It should also check that the plan-step buttons still draw plain and react to editing the way they did before.